The `Serve` helper in the `GameTest` test base sets up a local proxy that answers only the first HTTP request and then shuts down. Any code under test that makes a second request (a retry, a refresh or a follow-up fetch) hits a dead port and fails, so those paths cannot be tested. A listener that never gets a connection also stays open after its test ends. Within a test, the fake proxy should answer every request with the same body. It should stop cleanly when the next test starts, so tests do not leak into each other.

Today `Serve` opens a `TcpListener` on a free loopback port and points `HttpClient.DefaultProxy` at it. A background task then accepts exactly one client, reads until it sees the header terminator, writes a fixed 200 response and calls `listener.Stop()`. That one-shot design causes the failure: any later request in the same test gets no answer. The read loop is also fragile. It never checks for a zero-byte read, so if a client closes before sending full headers, it keeps appending empty strings forever.

I want the listener to live for the rest of the test rather than for one request. The accept loop becomes an endless loop, and each client is handed off to a separate async method so several connections can be served at once. In that method, the read loop stops on the header terminator or on a read of zero bytes. That leaves two questions: who stops the listener, and when. The listener no longer shuts itself down, so keeping it in a static field gives one place to stop it. I stop it when `Serve` is called again and at the top of the `GameTest` constructor, before the default proxy is reset to the dead port 9. "Until the next test" is then literally true.

Stopping the listener makes the pending `AcceptTcpClientAsync` throw, which ends the `Task.Run` loop with an unobserved exception. That is acceptable for a test helper, but I should check that it does not surface as noise in the test runner. Per-connection tasks are fire-and-forget for the same reason. A test should pin down that two requests in one test both get the body. The next test should start with no listener still bound from the previous one.